The side toolbar's Escape button does not end the current tool the way the Escape key on the canvas does. It should behave exactly like the key: stop the active tool, drop the selection and clear the current user tool. Otherwise users who work from the toolbar can get stuck inside a tool.

Today CAD1_EscapeKey handles only CAD1.EscapeKey. For tool 2241 it aborts the operation first, then clears the selection and resets glCurrUserTool, so the Escape key ends a tool. The toolbar's btnESC has no handler that reaches this logic, so clicking it probably does nothing useful. The same holds for btnSPC against the space bar and for btnEnt against Enter. The simplest fix is to add btnESC.ItemClick to the Handles clause of the existing key handler, and the same for btnSPC with CAD1_SpaceBar and btnEnt with CAD1_EnterKey. That keeps a single code path and avoids a separate copy that could drift out of step.

The test extends the existing keys test. After the Escape key it starts a tool with btnText and clicks btnESC. It then checks that CAD1.GetCurrentToolId() is 0 and that glCurrUserTool is 0 again. That pins down that the button really ends a tool that the toolbar started, not only one that is already idle.